The registration and user-add dialog no longer builds against the shared record helpers. The single-record load and save routines on the ADO wrapper now take an extra field-list argument. The office-cache loader now expects the table's column list along with the row. Every call in this dialog still uses the old one-argument form. I need the dialog updated so it compiles again. Loading and saving of the 自社 info, the service-office records, the cached care-support office and new 利用者 rows must behave exactly as before.

The dialog reads and writes four kinds of records through cAdo. It loads the single M_登録情報_自社 row into data_登録_自社. It looks up and creates or updates M_登録情報_サービス事業者 rows through data_登録_th. It rebuilds m居宅支援事業所情報 from every service-office row. It appends new M_利用者_個人 rows from riyosyaData. Each of these calls Load_1レコード, Save_1レコード or cCashJigyosyo.LoadData_Ado with only the data object or the row. The helpers now take a second argument, so none of these calls resolve any more.

For Load_1レコード and Save_1レコード I plan to pass Nothing as the field list. Other callers that change alongside this dialog do the same, for example the 機能訓練記録 save paths and the service-office update loops that call dr.Save_1レコード(jig, Nothing). Passing Nothing probably keeps the previous behaviour of mapping every public field of the object, which is what this dialog relied on. That needs a look in cAdo to confirm that Nothing means all fields and not none. I could build an explicit field list per class, the way the 売掛入金 code passes _MyPublicFieldList. That would narrow what gets written, though, and nothing here asks for that, so Nothing is the conservative choice.

LoadData_Ado is different. Its new parameter is the table's column list, and the other caller that loads M_登録情報_サービス事業者 into a cCashJigyosyo passes ado.GetColumnList for that table name. I'll do the same inside the loop that rebuilds m居宅支援事業所情報. The loop still creates a new cCashJigyosyo for every row, so only the last service-office record stays loaded, as the comment there says. The column list is fetched from the row on each pass. That costs a little, but it keeps the loop body self-contained and matches the other call site.

Some things must not move. Both append paths set a fresh 更新キー GUID and call ado.Append() before the save. The 43-office update path calls SaveData_Extra before Save_1レコード on the same row. The local SaveData_Extra calls here pass the ByRef has新ルール新規レコードがあれば flag, which another file now passes False for in its own calls. I'll leave these calls as they are and check that they still resolve against the current overloads. The service-type flags set on data_登録_th and the 77-office PK selection from the last 自社 row that has a 77 office PK both depend only on what Load_1レコード fills. If Nothing keeps full loading, they behave as before.

The edge cases are the same as today. When no サービス事業者 row matches the PK, data_登録_th keeps an empty 更新キー and goes down the create path. When the 43 office PK in 自社 info is empty, the lookup and the slot assignments use an empty PK. If passing Nothing turned out to skip fields, the create-versus-update decision would quietly flip, because it hinges on 更新キー being loaded. That makes the Nothing semantics the one thing to verify before relying on it.

For testing, round-trip each path against a scratch database. Load a 自社 row with a 77 office PK and check that 事業所番号 and PK事業所 come through. Load an existing service-office row and an absent one, then confirm the update and append branches write the service-type flags. Confirm m居宅支援事業所情報 is populated from the last row with the column-list overload. Finally, add a user and read back the M_利用者_個人 row to check that every field written before is still written.